The Checks test in GSMNet.Tests spells out the same four status calls twice: once before closing the modem and once after. That duplication makes the test noisy and easy to let drift if a check is added or reordered. The test should read cleanly while asserting exactly what it asserts today.

Right now Checks builds an array inline from GM_SYS_CheckModemStatus, GM_SYS_CheckCmdStatus, GM_SYS_CheckReg and GM_SYS_CheckSignal and expects 0, 0, 0, 31. It then calls GM_SYS_CloseModem(0) and rebuilds the same array by hand, expecting all -1. The two expressions have to stay identical for the test to mean "the same checks before and after close". Nothing enforces that except careful copying.

I'll put the four calls in a local function inside the test. It must be a function rather than a variable so each call re-queries the modem; caching the array would just compare stale values after the close. A private helper method would also work, but only this test uses it, so a local function keeps it scoped. The order of the calls and the expected values stay exactly as they are. The test should still pin down that all four checks report normal values while the modem is open and -1 after it closes.